When a realtime duel is won, the prize is only added on the phone and never reaches the server's balance. A negative rival score also takes money away from the winner. The winner should get the rival's score, never less than zero. It should be paid in V$ or credits as elsewhere, and it should match on the server.

Right now calculatePrize takes rivalScore as it is. It picks the "c" wallet below 100 and "cash" otherwise, then writes to CryptoPlayerPrefs directly. A rival score of -700 therefore takes 700 credits from the winner. The direct write also skips the server, so the account drifts from the phone. The header comment's "at least 100" doesn't match the code either. I'd rather not write yet another server call here. The project already has thisAddDsBalance, which handles an "Add" message by choosing the currency and paying both locally and on the server. So I'll clamp with Mathf.Max(rivalScore, 0) and SendMessage("Add", prize). I'll keep passing the same prize to realtimePrizeValue for the labels.

For this to work, the scene setup has to put thisAddDsBalance on the gRealtimeManager object. The comment needs to describe the new rule. Its exact threshold at 100 probably follows thisAddDsBalance, which still needs a look. The duel test should become a theory. A score of 110 should pay 110 into "cash" with "V$ won: ". A score of -700 should pay 0 credits with "credits won: ". The rival-leaves test should also check that the server's Credits rise by the amount awarded.